The chat box misbehaves in three ways. Clicking where the send button would be sends the typed text even while the chat is collapsed. Long messages, especially a word longer than a chat line, wrap wrongly, so text is lost or repeated across lines. Keys with no character mapping insert a stray ']' into the message. The chat should send only when open, wrap long lines faithfully and ignore unmapped keys.

The click handler tests only the send button's rectangle (x between coordx+185 and coordx+248, y between coordy+106 and coordy+120). It never checks `reduite`, so a click there on a collapsed chat still calls `send_message`. I'll add `!reduite` to that condition. In `int_to_char`, the fallback returns ']', and the key handler appends whatever comes back. I'll make the fallback '\0' and skip appending it. A NUL is never a real typed character, so it is a safe marker. Mapping to an empty string isn't possible because the function returns a char.

The wrapping loop is the harder part. It cuts a chunk into `text2` and then looks for a space to break on. It increments `num2` even outside the branch that extracted the chunk and sets `num = num2`. When no space is found it forces `i = 33` but never moves `num`/`num2` back, so the next line probably starts in the wrong place. I'll increment `num2` only in the extracting branch and start the next chunk at `num2 + 1`. Both the space break and the forced 33-character break will then recompute `num` and set `num2 = num - 1`. A test should send a message with a run of 40 unbroken characters and check that the rest appears on the following chat line. It should also confirm that a short message after it still shows correctly.